The bot tests cover the idle cases in two separate scenarios. In one, the bot keeps still beside the fallen player when there are no power-ups. In the other, a freshly initialised bot heads for a power-up. Neither checks that the same bot reacts when the world changes between input captures. I want a single scenario that shows the bot first keeps still and then, once a power-up appears, steers toward it. This would catch stale decisions carried over between frames.

Right now there are two facts. ABotWithNoEnemyAboutMakesForThePowerUp places a power-up above a newly initialised bot and expects LeftStick.Y below -0.9. ABotWithNowhereToGoBesideTheFallenPlayerKeepsStill puts the dead player at (1050, 300), clears the power-up slots, and expects a zero LeftStick. Each starts from a clean Initialize, so neither proves that a bot which has already chosen to idle will re-evaluate later. If the bot keeps some target or "nothing to do" state between CaptureInput calls, both tests would still pass.

I'll fold them into one test, ABotWithNoEnemyAboutKeepsStillThenMakesForAPowerUp. It starts with the keep-still setup, with the fallen player beside the bot and no power-ups, and asserts a zero stick. Then, without calling Initialize on the bot again, it moves the dead player away to (1900, 1200), puts a DoubleLaserPowerUp at (1000, 200), initialises that power-up and captures input again. The stick should point upward with Y below -0.9. I don't call Die a second time, because the player is already dead and moving its position is enough. Its position matters because I want the second capture to be about the power-up, not about the corpse next to the bot. The first assertion guards the idle case, and the second pins down that the bot actually re-decides. I'm combining the two instead of keeping both plus adding a third, because the combined test already covers everything the two old ones checked. Only this test file changes.